The stock-by-criteria query can only filter by a single category, line or brand. The screen now lets users tick several brands, or lines or categories, in a checked combo, and that selection reaches the stock queries as a list of codes. Today a list gets turned into its type name, so the filter is wrong. A list should match products in any of the ticked codes. A list with nothing ticked, or only blanks, should filter nothing. Single codes and empty values should keep working as they do now.

Today `Texto` turns any value into trimmed text, and `Criterios` adds an equality such as `p.codigo_marca = @mar` when that text is non-empty. When a checked combo passes a `String()`, `ToString` gives the array's type name. That is never blank, so the condition is always added and it compares against nonsense. I am assuming the parameters @cat, @lin and @mar are bound from `Texto` of the same arguments elsewhere in this class. That needs a look, because whatever binds them has to send the comma-joined string.

I'll teach `Texto` to flatten a `String()` into its trimmed, non-blank items joined by commas. An array like {""} then collapses to "", and the existing `<> ""` guard skips the condition, so nothing ticked means no filter. On the SQL side I'll cast the product's code column to varchar(20) and test it with `= ANY(string_to_array(@x, ','))`. A single scalar code becomes a one-element array, so the old single-value behaviour still works without a separate branch. I prefer this to building a variable number of IN parameters: the parameter stays one string and the callers don't change. The cast guards against a type mismatch if those code columns aren't text. A code containing a comma would break the split, but classification codes probably never contain one.

The test should pin down two cases. First, `Listar_Saldos_Almacen` with a brand list of {""} still returns the product and its balance. Second, a list of brand codes the product doesn't have, such as {"998","999"}, returns no rows. Together these prove blanks are dropped and that a list really filters.